Several visual values in the add-in pane are borrowed from layout constants that mean something else. Font sizes for menu items, shortcut text and grid headers come from the menu shadow gutter. Drop-shadow blur comes from the colour swatch size. The status text margin also comes from the gutter, and the check-mark indent comes from the menu button size. Resizing a swatch or a gutter would therefore quietly change fonts, shadows and spacing. The settings loader has the same problem: it caps the command timeout using a pane-height minimum. Each value should stand on its own, so that tuning one thing does not move another.

The pane builder reuses named layout constants for unrelated values. MenuShadowGutter sets the FontSize of menu labels and shortcut text. It also sets the FontSize in the grid header style through a Setter on Control.FontSizeProperty, and the left margin of _statusRight. ColorSwatchSize sets the BlurRadius of three DropShadowEffect instances. MenuButtonSize sets the left margin of the check-mark TextBlock in the menu rows. The numbers probably line up today, which is why someone reached for the constants. But a gutter has no relation to a font size, and a swatch dimension has no relation to a shadow blur. The coupling is accidental.

The problem only shows when someone edits a constant for its real purpose. If the swatch grows, every popup shadow gets blurrier. If the menu gutter changes, menu text, header text and the status margin all change together. Nobody looking at the constant's name would expect any of that. The settings loader has the same pattern. CommandTimeoutSeconds is clamped with AddInSettings.MinPaneHeight as its upper bound. A pane height is a pixel measure and a timeout is in seconds, so a layout tweak could silently change the allowed timeout range.

I could add new constants such as a menu font size or a shadow blur. For now I'll write the literals at each site: 12 for the font sizes and the status margin, 14 for the blur radii, 18 for the check-mark indent, and 120 as the timeout ceiling. The shortcut TextBlock already uses a literal margin of 22, so literals fit the surrounding style. If these numbers start repeating in more places, grouping them under properly named constants is a sensible follow-up.

One edge case is the header style Setter. Its value is an object and must be a double for FontSizeProperty, so I need to write 12.0 rather than an integer literal. An int there would probably fail when the style is applied rather than at compile time. The property initialisers on TextBlock and Thickness take doubles and accept the integer literals. I should confirm the substituted numbers match what the constants evaluate to now, so nothing visibly shifts. I also need to check whether other places still use MenuShadowGutter, ColorSwatchSize, MenuButtonSize or MinPaneHeight for something outside their meaning.

For tests, the settings parse is the easiest thing to pin down. A CommandTimeoutSeconds value above 120 should clamp to 120, a value below 1 should clamp to 1, and the result should not depend on MinPaneHeight. On the UI side, a test could build the pane and check that the header style's FontSize setter holds a double of 12. It could also check that the menu label font sizes stay 12 when the gutter constant changes.